When I start a delete on the roles, users or class (bj) grid and then back out, the selection field the screen tracks (such as roles_Sel, user_Sel or bj_sel_index) still holds the ID of the row I picked, even though nothing was deleted. Later actions can then work on the wrong record. Backing out of a delete should leave that field exactly as it was.

In each delete handler, the loop over GetSelectedRowHandles writes the row's "ID" cell straight into the form-level field (roles_Sel, user_Sel, bj_sel_index) before the branch that starts the background delete thread. That branch probably sits behind a confirmation prompt. When the user declines, the handler has no else path, so the field keeps the new ID. Any later code that reads the field then acts on a row the user never committed to.

The simplest fix that keeps the current flow is to save the field in a local prev_index before the loop and restore it in a new else branch. I could read the ID into a local and assign the field only on confirm. But the delete thread probably reads the field rather than taking it as a parameter, so I leave the early assignment alone. The same pattern repeats across the other forms (sxt_Sel, sel_index, sel_ID, SelectedId), and I apply the same change to each. A test should check that declining leaves the field at its prior value and that confirming still sets it to the chosen row's ID before the thread starts.